The page's "test error log" and "send pending data" buttons are built against the old names for the question-dialog options and the async-task kind. The shared enums now use `OKCancel`, `OK` and a renamed task type, so this page needs to follow them. Until it does, the forms library probably fails to build, and neither diagnostic action can be used.

Both click handlers ask an OK/Cancel question through `MessageService.Instance.AskQuestionAsync` and compare the answer to `QuestionResult.Ok`. The pending-data handler also creates a `GenericAsyncTask` with `GenericAsyncTaskType.Unique` before registering it with `AsyncTaskCaller`. The shared types these handlers depend on are probably being renamed alongside this work: `OkCancel` to `OKCancel`, `Ok` to `OK`, and the task kind to `GenericAsyncTaskType.Task`. Once that happens, these references no longer resolve.

The fix is to use the new names and leave the logic as it is. The test handler should still throw only on `OK`, so the exception still escapes the async void handler as the comment describes. The send handler should still return on any answer other than `OK`. I won't add aliases or keep the old members around, because the rename is meant to apply everywhere.

The point that needs care is the task kind. A rename from `Unique` to `Task` is not obviously a pure rename, so I still need to check that `Task` means the same single registration for this send. The hidden back button, the register/send sequence and the inner `finally` must keep working unchanged.

Other callers across the project that use the old names need the same update. A test should check that cancelling either dialog does nothing, and that confirming the send still registers and runs one task.